The two scanning methods in `OgrHouse`, `FindOgres` and `FindOgrHouses`, are hard to read. They use meaningless names like `array`, `array2`, `num` and `length`. They also keep a second variable that only aliases the first array. Anyone checking how the OgrHammer health bonus is applied, or how the house level is worked out, has to untangle this first. I want both methods to read clearly, with names that say what is held and counted. Their behaviour must stay exactly the same, because other gameplay code relies on these results.

Both methods have the same shape. Each calls `GameObject.FindGameObjectsWithTag(allianceTag)` and stores the result in `array`. Inside a guard flag, each copies that reference into `array2` and caches `array2.Length` in `length`. Then it walks the objects with a `while` loop driven by `num`. `FindOgres` adds 20 to both `maxHealth` and `health` on the `Status` component of every object whose name contains "OgrHammer". It only does this when the house's own name matches one of the listed level names. It then sets `isUpdatingOver`. `FindOgrHouses` looks for an object whose name contains "OgrHouseLevel" and returns a level from the digit or "Ten" checks. It has an early `return 0` in the other branch, and sets `isThereOgreHouses` if the loop finishes.

Nothing is broken here. The code is just noisy. `array2` is another reference to the same array, so it adds nothing except one more name to track. `array`, `num` and `length` say nothing about their contents. I'll rename the array to `allies`, since it holds everything carrying the alliance tag. I'll call the index `i` and the cached length `count`, and drop the alias so the loop reads from `allies` directly. I'll make the same change in both methods so they stay parallel.

I'm deliberately keeping everything else as it is. That includes the `while` loop instead of a `for` or `foreach`, the separate declaration and assignment of the array, and the repeated `GetComponent(typeof(Status))` casts. It also includes the six identical level branches in `FindOgres`. Collapsing those branches or caching the `Status` lookup in a local would be tempting. But those are structural edits, and I want a change that is easy to check for equivalence. A `foreach` would also change the shape of the loop, which matters in `FindOgrHouses` because of its early returns. Renaming alone keeps the review down to matching names. The explanatory comments already there stay in place.

For correctness, I'm checking these points. Removing `array2` cannot change behaviour, because it was never reassigned and pointed to the same array. `count` is still read once before the loop, as `length` was. The increment still sits at the end of the loop body in both methods, after the `if` block. In `FindOgrHouses` the early `return 0` and all the digit returns still happen in the same order. So whatever value comes back today for a given scene comes back afterwards. That holds even for odd names like the "OgrHouseLevel12" case noted in the comments. Whether those results are right is a separate question, and this change doesn't try to answer it. The guard flags `isUpdatingOver` and `isThereOgreHouses` keep their names and are set at the same points.

No other file should need changes. All the renamed identifiers are locals, and the public signatures `FindOgres()` and `FindOgrHouses()` stay the same, including `virtual` and the `int` return. Any subclass overriding them is unaffected. I'll still search the project for any use that relies on these methods' exact behaviour, to make sure nothing else expects a change.

A test should pin down that outputs are identical. It should set up allied objects with a mix of names: several OgrHammers, non-hammers, a house named for each level, and something unrelated placed first. Then it should assert that `FindOgres` raises both `maxHealth` and `health` by exactly 20 on hammers only, and only on the first call. It should also assert that `FindOgrHouses` returns the same number as before for each arrangement, including the early 0, and that a second call after a full scan returns 0.